The report views use unclear and inconsistent names for the same things. The status-dialog updater field has a different meaningless name in each view, the email button and the column-filter checkbox handlers have opaque names, and the empty-data case calls differently named methods in different views. I want consistent, descriptive names across the report code so it is easier to read and maintain, with no change to what users see.

In this view the progress updater field is called NmMINZ. Sibling views call the same kind of field oProcessStatusUpdater or Report.processStatusHandler, and the email button is KDisd. The column-filter checkboxes wire handlers named chkbox3 and chkbox4, which say nothing about their purpose. When the newest session exists but has no rows, this view calls OpenFileLocationGrid, while other views call ShowMessage for the equivalent no-data situation. I will rename the updater to statusUpdate everywhere, including where it is created and its ProcessStart and ProcessCancel events are wired. I will rename the email button to emailButton, the handlers to ColumnCheckBox_Checked and ColumnCheckBox_Unchecked, and route every empty-result case through a single NodataPanel method. A shared name makes the intent clearer than keeping a separate helper per view.

All renamed declarations and every reference to them in the files not covered here must be updated together, or the build breaks. The handlers are still attached before IsChecked is set to true, so the checked handler still runs once for each new box. The comment beside the no-rows branch still says the file location grid is shown, and it needs checking against what NodataPanel actually displays. Tests should confirm that the status strings are unchanged, that the checkbox handlers still fire, and that an empty session shows the expected no-data view.